Looking up a default finding or default action for a question option can throw when the option ID matches an entry that belongs to a different question. The lookup should only ever consider entries for the current question and return the fallback cleanly otherwise, so audits don't crash.

GetDefaultFinding and GetDefaultAction each guard with an Any check that only compares QuestionOptionId against QuestionOptionInternalId. They then call First with a stricter predicate that also requires item.QuestionId == QuestionId. When DefaulFindings or DefaulActions holds an entry with the right option ID but a different question, Any passes and First finds nothing, so it throws InvalidOperationException. The fallthrough path after the if is never reached in that case.

The smallest fix is to make the guard use exactly the same predicate as First, in both methods, so the check and the fetch agree. I could instead switch to FirstOrDefault and drop the Any, but I'm keeping the current shape and whatever the fallthrough returns. A test should seed a list with a matching option ID under another QuestionId and assert no exception and the fallback result, plus the normal matching case still returning that entry.